The test harness lets taps land where a player's finger never could. A tap made while the fade is on screen still reaches the button behind it, so a double tap on Game Start looks like it could charge twice. Board gimics are pressed by picking a component by index, not by touching their cell. Hidden labels can also count as shown. I want the buy and board tests to drive input the way a player does, so that these gaps show up as failures.

Right now the buy test goes through Game.StartToBuy(), which hides the start tap altogether. The board test finds the placed gimic with a FindIndex over Engine.FindAll<MapGimicObject>(), matching m_GimicId 101 and m_CurrentPoint.x 6, then calls Host.Pointer on "MapGimicObject#" plus that index twice. Both go straight to a component, so they get past anything that would stop a real finger. With the harness change, Click and Pointer refuse while FadeManager's m_Image is an active raycast target. Touch also presses the pointer-down handler of a gimic under BOARD_GIMICS whose local position rounds to the touched cell.

So in the buy test I wait for TopBonusBoxViewController to finish its animation, click OnClickGameStart, and wait half a second. A second click must then return false because the fade takes it. After that I wait for BUY_GIMIC_LOOP and check that the jewels went from 30 to 25, meaning the start charged once. Since the item dialog's ad-button label is now placed inside its button object, I also assert that the GAME_SHOW_AD_DIALOG_BUTTON text is not on screen.

For the gimic I tap the screen twice with Touch then Release at 80 + 138*6 and 980 - 210*3. With BOARD_LEFT 11, BOARD_TOP 1085 and the 138 by 210 cells, that point floors to column 6 and row 3, about mid-cell, so rounding at the cell edges doesn't matter. Cell (6, 3) must end with GimicId 0. Other tests that relied on reaching inactive top panels, such as TopOptionViewController, probably need a look as well.